Callers that need a date's pay year build the whole year's report table from ReportWeekOfDate and take the latest key's year. That is wasteful and easy to get subtly wrong. Provide a direct way to get a date's pay year, matching how the report tables assign years.

Today ReportWeekOfDate works out the pay year inline. A date earlier than FirstDayOfPayYear(date.Year + 1) belongs to date.Year, and anything on or after it belongs to date.Year + 1. It then builds a dictionary with one entry per day of that pay year. Several callers only want the year. They call ReportWeekOfDate and take Keys.Max().Year, which relies on the last day of the pay year falling in the year that names it. That appears to hold, but it allocates a whole year's dictionary per call, for example once per row filter in the time punch matching, and it hides the rule behind an indirect trick.

I'll pull the existing comparison out into a public PayYear extension with the same firstDayOfWeek default and have ReportWeekOfDate call it, so the two can't drift apart. The view models and models that use the Keys.Max() pattern switch to PayYear. The sick hours view model's extra Week reset can probably go once the base constructor sets it. Tests should cover dates just before and on FirstDayOfPayYear(next year), such as 19 and 20 December 2026. They should also check that PayYear equals ReportWeekOfDate's Keys.Max().Year across a range of dates and firstDayOfWeek values.